The dice volume setting is saved and loaded through a binary serializer that needs its own custom type binder, and that serializer is deprecated on current .NET. The setting should be stored as plain readable text so it keeps loading reliably across platforms and runtimes.

Today `collisionSound` checks for `diceVolume.dat` under `Application.persistentDataPath`. If the file is there, it opens a `FileStream`, runs a `BinaryFormatter` with a `volumeBinder` attached, casts the result to `volumeControl` and takes `vc.volume` into `currVolume`. `prefabVolumizer` repeats the same block for `sound.volume`. I want both readers to load `volumeControl` from a JSON text file using Unity's `JsonUtility`. That removes the binder and the manual stream handling, and no other type can come out of the file. The other choice would be to keep the binary path and keep maintaining the binder, which holds on to a deprecated API for a single float.

The code that writes `diceVolume.dat`, probably the settings slider handler, has to emit matching JSON. It needs a look, along with whether `volumeBinder` is still used anywhere once this is done. `volumeControl` must stay serializable with a public `volume` field for `JsonUtility` to read it. An existing binary file from before won't parse as JSON, so how that failure behaves needs checking. When the file is missing, `currVolume` still stays zero, as the comment says. Tests should save a volume through the settings screen and then confirm that both the collision sound and the prefab sound pick up that value.